In level 11 ("Gravity Well"), the STEP tutorial opens two seconds after Bianca steps on T. When rotating is already on (for instance, turned on from View), she can flip and press the button U before STEP has appeared. STEP should open the moment she steps on T, and she should have no way off the starting floor except across T, so STEP always comes before U. The level test needs to match.

Right now the trigger at (1, 1) is set up with a 2f delay, so STEP is scheduled two seconds later. The level assumes rotating is off until STEP closes. But if View has turned rotating on, those two seconds leave Bianca free to flip toward U, and ROTATE can then fire before STEP. The open cell at (0, 2) above her start is a second gap: it gives her room beside T that the level never meant her to have. I'll set the delay to 0f and block (0, 0, 2, 2), so she starts in a nook whose only exit is T. I'll also update the doc comment and the map, where y 2 now starts "# #".

Waiting for the delay is no longer the thing to test, so the existing test has to change. First I press UpArrow before moving and assert that orientation.down stays Vector3.down and nothing is shown. Then I swipe onto T and assert STEP is shown at once. I close it with the double taps, rotate, and leave the level during the button's 0.5s delay by loading Map. After a wait, nothing should be shown, because a pending tutorial must not open after the level is left. Finally I replay and step on T again, and STEP must not reappear, because it opens only once.